When loading the methods file fails (for example, because it is missing or malformed), the in-memory method list ends up empty or partly filled, so whatever was loaded before is lost. A failed load should leave the existing list untouched. Saving should also not leave the file writer open when writing throws.

Right now `Carica` clears `_metodi` before it reads anything. It then parses the XML and adds each `Metodo`, with its `Tipo` set to the caller's `tipoMetodo`. If the file is absent or a node fails to parse, the exception is caught, but by then the list is already empty or half-populated. The fix is to build the parsed methods into a local list and only swap them in, with Clear followed by AddRange, once every node has loaded. That way `_metodi` keeps its identity and current contents on failure. I could snapshot the list and restore it in the catch, but loading into a temporary list is simpler, and the catch can stay as it is.

In the save method, the `StreamWriter` is closed explicitly after `WriteLine`. A throw in between leaves the handle open, so a `using` block fixes that. The existing test for a missing file asserts that the list is empty. It should instead assert that the same initial `Metodo` instance is still the only entry after `Carica` returns false.